In the preceding-axis code, the local helper that gathers preceding nodes is named after ancestors, which clashes with the nearby ancestor list, and the root navigator carries an opaque name plus a needless extra copy. Readers should see what each piece does. Behaviour must stay exactly the same.

The method first fills vorfahren by walking up from a clone of n with MoveToParent. It then clones n into n2, moves that to the root, clones it again into k, moves k to its first child and hands it to a local function called Vorfahren, which walks the document and fills vorige. So two different things are both called "Vorfahren", and only one of them deals with ancestors. I will rename the local function SammleVorige so it matches the list it fills, and rename n2 to wurzel because it is the root navigator. The second clone exists only to avoid moving n2. I will drop it and move wurzel itself, but first I have to confirm that n2 is not read again further down the method.

This belongs with the other renames in the XPath code, such as kandidat, hoechstensEins and ersteVolle, which are pure naming fixes with no change in behaviour. The ordering and the later reversal into nearest-first order stay untouched. Existing preceding-axis tests should pass unchanged. A test that checks document order and nearest-first order on nested elements, including the case where the root has no children, would be worth having.